The memory buttons for side 1 and side 2 light up wrongly. A button should show the in-use image when some key binding in the current layer stores that memory number on that side. Right now the side is taken from whichever binding happens to be last in the list, so buttons on one side can light up for bindings that belong to the other side, or fail to light up at all. Also, each time the buttons are rebuilt, the old button controls pile up and are never released. Both problems should go away.

Right now, when Colocar_Botones and Colocar_Botones2 mark buttons, they loop over lyrteclado for the current NumeroFs layer. They compare lyrteclado[i].No_Memoria with j. But they check Funcion on lyrteclado[Count - 1], the last binding, instead of on binding i. So the side test doesn't depend on the binding that matched. If the last binding is "Lado 1", then any binding on any side that uses memory j lights Btn_Mem[j]. At the same time, every side-2 button stays in its reset look, and the reverse happens when the last binding is "Lado 2". The comment above the check even says the side comes from the last binding, which is just the bug written down. The fix is to read Funcion from lyrteclado[i] in both loops and update the comment to match.

The second problem is in the rebuild. Both methods assign a fresh array of new Button instances to Btn_Mem / Btn_Mem2 each time they run. The old buttons are never released. If they were added to a parent's Controls, they probably stay there, stacked under the new ones, and keep holding window handles. I want to dispose the previous buttons before the array is replaced. Disposing a control also removes it from its parent, so I don't need a separate Controls.Remove. On the first call the arrays are null, and some slots might be null if an earlier build stopped early, so I need null checks on both the array and each element. I'm not reusing the existing buttons because Total_Botones can change between calls, and rebuilding is simpler than resizing. I should still check whether anything outside these methods keeps references to the old buttons, such as event handlers or other arrays, because those would now point at disposed controls.

A test should use a layer where memory 3 is bound on "Lado 2" and the last binding is "Lado 1". Btn_Mem2[3] should get Images[2], and Btn_Mem[3] should not. A second test should call Colocar_Botones twice and confirm that only the current set of buttons is live under the parent.